Small readability cleanup across the UI forms. In the category handling, the calls that load books for the first or the selected category wrap their argument in an extra pair of parentheses. Behaviour should stay exactly the same, with only the redundant syntax gone.

Two places in this form call LoadBooks with the category id taken from a list item's Tag. The first is the startup path that uses lstVCategory.Items[0]. The second is the selection handler that uses SelectedItems[0]. Both wrap int.Parse(...) in a second, pointless pair of parentheses. The surrounding forms are getting the same kind of tidy-up: dropping needless casts and ToString calls, a doubled semicolon, and a temporary variable used only once. So I'm removing the extra parentheses here too. I'm keeping int.Parse on the Tag text, so a non-integer tag still throws, just as the comment says.

This is purely syntactic. Parsing, the ckbSelectAll reset and control flow are all unchanged, so there's nothing new to test. The existing behaviour of loading books for the first category and for a clicked one should simply still work after a rebuild.